The skill detail panel's code uses generic local names that make it hard to follow. The loops that place detail rows call each row `obj`. The skill-building routine numbers its locals `skill`, `skill2` … `skill7`, straight through, even though the first four come from the weapon and the last three from the accessory. Readers have to count to work out which list a given skill lands in. Please rename these locals so each name says what it holds and where it comes from. Nothing the panel displays or does should change; this is a readability cleanup only.

The panel builds two lists of `Skill` objects, `m_Skills` and `m_AccessorySkills`. It then activates and positions a matching `UI_WeaponSkillDetailItem` for each entry. The build routine first creates four weapon skills from `m_Weapon.wsType1..4`, `wsId1..4`, and the related fields. After that, only when the accessory conditions pass, it creates three accessory skills from `m_Accessory.sType1..3` and the like. The locals are named `skill` and `skill2` through `skill7`. So `skill5` is really the first accessory skill, and nothing in its name says so. The setup and repositioning loops call each item `obj`, which says nothing about the type, though the foreach loops do spell out `UI_WeaponSkillDetailItem`.

The problem is purely comprehension. The weapon block ends at four and the accessory block restarts at one in the source data. The running count hides that restart and invites off-by-one mistakes when someone edits one block. A reader could easily pair `skill6` with `sType2` incorrectly, or assume a seventh weapon slot exists.

I'll rename the weapon locals to `weaponSkill1` through `weaponSkill4` and the accessory locals to `accessorySkill1` through `accessorySkill3`, so each index matches the field suffix it reads. In both setup loops and both repositioning loops, `obj` becomes `detailItem`. The code's shape hints at a bigger alternative: the seven blocks repeat the same `IsSpReduction`/`ReductRatio` pattern almost line for line, so a helper that builds a `Skill` would shrink it a lot. I'm deliberately not doing that here. The weapon blocks set `Sp`, through `GetSPCostWithPassiveSkill` when there is a unit, while the accessory blocks never set `Sp`. Some `Id` assignments cast with `(int)` and others don't. Folding all of that into one helper risks a subtle behaviour change, and this task is meant to carry no behaviour change at all. A rename keeps the review trivial.

Edge cases are about not disturbing anything. The rule that turns `m_Skills[0].Type` from 0 to 1 indexes the list, not a local, so it is unaffected. The `(int)` casts on `wsId3`, `wsId4` and `sId3` must stay exactly as they are. The order of `Add` calls must stay the same, because the detail items are matched by index (`x.i` and `i`). The existing comments about reduction ratios, unit-less cost and accessories leaving `Sp` at 0 still describe the code accurately and can stay. New names must not collide with anything else in scope. `detailItem` is declared separately in each loop body, so that's fine. I should check whether the enclosing setup loop already binds a variable named `skill` (the accessory setup passes `skill` to `Setup`). That's a different scope from the build routine, so it should be fine, but I'll confirm.

Nothing outside this class should need to change, since these are all method-local names. I'll still search the project to be sure no reflection or string-based lookup uses them. That's unlikely for locals.

For testing, the useful check is that the panel renders the same as before for the same inputs. Weapon rows should show the same type, name, description, colour and cost, with and without a unit attached, so the reduction flag, ratio and passive-skill cost path are covered. Accessory rows should appear only when the unlock and equip conditions hold and should keep `Sp` at 0. Row positions should still stack downward from the top with the same spacing. The first weapon row should still switch from type 0 to type 1 when accessories are present.